The play-test set-up only knows one kind of enemy: a plain walker that dies to a single hit. The floater manager is given no floater prefabs at all. Because of this, tests cannot cover a zombie that takes more than one hit, a limb being shot off, the delayed ragdoll, or the floating points, brains and headshot pop-ups. Level 1 needs a second, armed walker that levels can place alongside the existing one, plus working floaters. Then a test can check that one shot kills, scores and takes the next zombie's arm, much as the real game behaves.

Today the fixture builds a single "Zombie" prefab: a waypoint with no nodes, a CWalkingZombie at health 1 carrying the kill and hit score items, and a kinematic box body with an Animator and a jt_Head path. "Player", "Zombie" and "StartCinematic" are registered as resources, and each level's m_Prefabs lists those three. The FloaterManager gets an empty m_FloaterPrefabs array, so anything that spawns a score floater has nothing to instantiate. Every zombie dies on the first hit, so no code path that depends on remaining health or on CDetachable is ever exercised.

I want level 1 to hold the walker at x=9 and an armed walker at x=12. The armed one should start at health 2, lose its left arm to the first hit, and die on the second. Both walkers should use a ragdoll delay of 0.5 so the delayed ragdoll path runs. The two prefabs differ only in health, name and the detachable parts, so I build both from one loop over a bool rather than copying the body setup. The plain branch returns before any limb work. The floaters follow the same pattern: one loop over POINTS, BRAINS and HEADSHOT, each prefab a CFloater of that type rising up with a Text child. I name them "Floater" plus the enum name so the manager's array can refer to them by Prefab name.

For the arm, CDetachable gets a left-arm limb built from the Z_left_arm mesh and an ArmJoint character joint. Its Severed object starts inactive with a Rigidbody, and its Bonus is the hit score item. A second limb, the hat, is non-vital and detaches only on death. I set m_NonVitalLimbsFirst. I still need to confirm how CDetachable orders the hat against the arm when picking a limb on a hit, so that the first hit really takes the arm. The hat limb sets no collision handler, so the Limb finalizer must tolerate a null Collisions. That belongs in CDetachable itself, not here.

I add "ArmedZombie" at the end of both the resource registration and each level's prefab list, not in the middle. The level object files probably refer to prefabs by position, and appending keeps the existing entries where they are.

A zombie at health 2 exposes code that reads m_Health, the starting value on the prefab, when it means the live value. The last-zombie-doomed prediction and the fire-starter ignition check both do this. They should read the current health, so _currentHealth has to be readable outside the zombie. The ragdoll delay matters too. The Ragdoll coroutine starts before m_IsDead is set, so the zombie should mark _isRagdoll there, or Update may start it a second time.

The test should start level 1 and first confirm that the walker actually moves. It then fires at the first zombie and waits a second. After that it should check that zombie's m_IsDead, a LevelZombiesKilled counter of 1, a single zombieKilled event, and a LevelScore of 110, which is the 100 kill plus the 10 hit bonus. Finally it should find "leftarm DETACHED!" in the player history. Shots from the pool, the bottom-of-screen guard, the wall bounce and the lobbed grenade are separate cases that also rely on this fixture loading cleanly.